Two `ListStorage.Create` calls for the same name can overlap. When one call is still copying its list and another arrives, the second does not reliably wait. The stored list can then end up replaced, and items added after the second call returns go missing. Only the first call's list should ever be kept, even under concurrency.

Today `Create` checks the cache, then takes `Monitor.Enter` on `AppDomain.CurrentDomain.FriendlyName` and checks again inside the lock. That string is a poor lock. The getter probably does not hand back the same instance every time, so two callers may lock different objects and both pass the inner check. Even when it is the same instance, any other code in the process that locks on that name contends with us. Interning the string would keep the second problem. I will use a private static readonly `createLock` object instead, and type `lockObject` as object. The check, store and finally logic stay as they are.

The test needs the first `Create` to sit inside the lock long enough for the second to arrive. `Create` probably copies the incoming list through `ICollection<string>.CopyTo`, so a list subclass that sleeps in an explicit implementation of that method makes the copy slow. One thread creates "racing" with that slow list. After a short sleep the main thread creates "racing" with "b" and then adds "c". The stored list must read "a", "c": the second list is ignored, and the add lands in the kept list. This relies on timing, so the sleeps must leave clear margin.